When a player closes a rewarded video before it finishes, the next rewarded video is not handled reliably. It should still be available, and the following full view should pay exactly one reward with its own type and amount. Nothing should be paid for the closed view. In test mode, every rewarded video shown should come from Google's test ad unit, so real ads are not served during testing.

The existing test `RewardedVideoRewardsOncePerViewWithItsTypeAndAmount` only covers two back-to-back completed views: Cash 100, then Health 200. It never covers a view the player closes. That is where things probably go wrong in the ads manager: the video may not be reloaded after a close, or the pending type and amount may carry over into the next view. Handlers stacking up is another suspect, which is why `GameController` now unsubscribes before subscribing and again in `OnDestroy`. I want the manager's behaviour pinned from the caller's side rather than guessing which of these it is.

I'll turn on `ads.TestMode` at the start and extend the test. It closes a Cash 50 view through the fake `RewardBasedVideoAd.Instance.PlayerCloses` switch, then resets the switch so later tests aren't affected; `SceneTest` also resets it in setup. After the close, `HasRewardedVideo()` must still be true. A Cash 60 view must then add exactly one entry after the first two: Completed, Cash, 60. That proves the close reported nothing and the 50 didn't leak into the next view. Finally, every "Rewarded video shown" log line must end with the test unit id 3940256099942544/5224354917, so test mode never asks for a live unit. `System.Linq` is needed for `Skip`. The HUD double-reward test checks the same close-then-retry flow at the UI level.